The line preset getter works only because the internal preset enum carries alias members named after each line type (Solid, DoubleSolid, Plain and so on), so that a line type's name parses into its preset. These aliases give the enum duplicate values, tie its member names to another enum, and BrokenSolidDouble round-trips only because the fallback happens to match. Reading a line's preset should return the same preset the setter would write for that line type, and the preset enum should list only its real presets.

Right now the getter calls Enum.TryParse on encapsulatedObject.LineType.ToString() and relies on alias members in LinePresetsInternal that share their names with LineTypes members. Anything that fails to parse falls back to LinePresetsInternalSingleBrokenDouble. That fallback is also how BrokenSolidDouble, which has no alias, comes out right. The enum's own summary explains this coupling, so any new or renamed line type silently changes what the getter returns.

I want to drop the aliases and state the mapping outright. The getter gets a switch over LineType: Solid, DoubleSolid, SolidDouble, SolidBroken, BrokenSolid, BrokenSolidDouble, Dashed, DoubleDashed and Plain each map to their preset. Giving BrokenSolidDouble its own case means it no longer depends on the fallback. Keeping the aliases and only adding BrokenSolidDouble would fix nothing: duplicate values in an enum probably make ToString and GetValues on presets ambiguous. So the aliases go, along with the summary that describes them. I still need to check the setter case by case so the switch really is its inverse.

Any line type the switch does not cover still goes to TryParse and then the fallback. Without aliases, a name match there is unlikely. I should also look for other callers that use the alias names. A test should set each of the nine line types through the setter, read the preset back, and expect it to equal what was set. It should also check that the enum's names are now just the LinePresetsInternal members.